The Sign in with Apple plugin uses misleading names that look left over from other plugins. Examples are a private helper in the auth controller called `Logger`, settings fields named "socialExternalAuth", and a `TestDataPlugin` field called `_productService`. Rename them so the code reads clearly and consistently, with no change in behaviour.

In the controller, the private helper `Logger(string message)` only forwards to `_logger.LogMessageAsync` when `_showDebugInfo` is set. Its name reads like a type or a field rather than an async method, and it sits right next to `_logger`, which is confusing. The external authentication service has the same kind of helper, `LogPlusInfoAsync`, whose doc comment says little. Elsewhere, settings parameters are called `socialExternalAuthSettings`, and a `TestDataPlugin` field is called `_productService`. None of these names says what the thing is.

I'm settling on one name, `LogMessageAsync`, for both helpers. It matches the logger call it wraps and follows the Async naming convention. In the controller I only need to update the two call sites, Login and the claims dump. The debug gating stays exactly as it is. The settings and consumer renames are mechanical. This is purely a rename, so there is no new behaviour to test; building the project and checking that debug logging still fires when the setting is on is enough.